Response callbacks fire more than once. Registering a second Done handler after the reply has arrived re-runs the handlers registered earlier. Taking and releasing a lock on an already-delivered promise runs every callback again. Each handler should run exactly once per reply, so duplicate UI updates and repeated side effects stop.

Today ReleaseLock runs CallBack (and AfterDoneCallBack) whenever Data and CallBack are non-null and LockCount is back to zero. It does not know whether the reply was actually held back by the lock. So a promise that resolved while unlocked, and presumably ran its callbacks in Resolve, runs them all again after any later Lock/ReleaseLock pair. Done has a second problem: after resolution it invokes the combined CallBack delegate instead of only the new handler, so every earlier handler runs again each time one is added.

I'll have Resolve record whether it arrived while LockCount was nonzero. ReleaseLock will deliver only in that case, and clears the mark once the count reaches zero. That way a resolved-but-null reply held by a lock still delivers nothing and leaves no stale state. Done will call just cb. Tests should pin down four things: two Done calls after resolution run each handler once; Lock then ReleaseLock after delivery runs nothing; a reply that arrives under nested locks is delivered once, at the last release; and a null reply under lock delivers nothing.